When running under Mono, typing a new number over the value shown in a numeric field does not take effect. The form keeps reading the old value until focus leaves the field, so saving straight away stores the wrong amount. Typed numbers should be read immediately, in every numeric field across the project.

Today NewNumber in frm_SER_NALOG_ITEM_MPC builds a plain NumericUpDown, as do the number fields in several other forms. Mono's NumericUpDown treats the first change to its text, after it has shown its value, as its own change rather than a user edit. UserEdit stays false, and Value keeps the old number until validation on focus loss. If the user types a quantity and saves without tabbing away, the old quantity goes through.

I will add a small NumberField subclass that overrides OnTextBoxTextChanged, calls the base method, and then sets UserEdit to True. I will use it everywhere instead of patching each form's save path with ValidateEditText calls, which would be easy to miss. NewNumber keeps its As NumericUpDown return type, so callers are untouched. The other forms' fields (neVPC, neSalary, neSati, neSkladiste, neGodiste and others) switch the same way. A test should type over a shown value and read Value without moving focus. It should also check that setting Value from code still shows and reads correctly.